Two local variables in the menu-building code have confusing names. One is called `TBlock`, which is also the name of the member it wraps, so the code reads as `TBlock.TBlock.Text`. The other is called `noUserPrev`, which looks like "previous" rather than "privileges". Please rename both so each name says what the variable holds. Behaviour must stay exactly the same. This is readability cleanup only.

When the scroller panel ends up empty, the code creates a `MenuTextBlock` to show the "no presets" string. The local holding it is named `TBlock`, which is the same name as the control's inner `TBlock` member. That gives the awkward `TBlock.TBlock.Text` and makes it unclear which one is the wrapper and which is the text block. In the settings branch that runs only when `pApp.appSettings.UsersActive` is false, a `MenuSelection` for the privileges entry is held in `noUserPrev`. That name hides the meaning; "Prev" reads like "previous". I'll rename them to `noPresetsText` and `noUserPrivileges`.

Both are locals scoped to their `if` blocks, so the rename touches nothing outside those blocks. The properties set, the `OnNoUsersPrivileges` handler hookup and the order of `Children.Add` stay the same. The resource name `PrivilegesSting` is misspelled too, but it lives in the resources file and other code may use it, so I'll leave it alone here. No new test is needed. It only needs to compile, and the menus should still show the no-presets text and the privileges entry under the same conditions.